In the access-controller tests, dialogs are handled in two different ways. Opening a menu entry from the tree has its own handling, and the device-edit test rebuilds it by hand with a "done" flag, an assertion inside the dialog callback, and its own close. Message boxes that a dialog's own work brings up, and dialogs opened from inside a dialog, are not clearly answered or reported back to the test. I want any action a test performs, not only a tree double-click, to handle its dialogs the same way. Each dialog should get the test's work once and then be closed. Messages shown while that work runs should be answered and returned with the rest, so tests can assert that nothing was shown.

Today Open selects the tree node by tag, then calls Ui.Run on tvMenu_DoubleClick with a callback. The callback uses a HashSet to make sure each form gets work once, then closes it. The work itself runs directly inside that callback. So any message box it triggers, for example from butSave_Click, is probably not answered or collected by a run of its own, and any form it opens has no handler. The device-edit test cannot use Open because it starts from tsMenuDeviceEdit_Click. It therefore repeats the pattern with a bool, closes the form itself, and asserts on txtDeviceId inside the callback. A failure there happens deep in the dialog-driving code rather than in the test body.

I will lift the logic into a general Run(action, work) and have Open delegate to it. Inside Run, the dialog handler runs work through its own Ui.Run and passes itself as the handler. This answers the messages the work shows, collects them into the returned list, and treats a dialog opened from within a dialog the same way: worked once, then closed. The handler has to refer to itself, so I declare it as null first and assign it afterwards. The handled set is shared across the whole run, so a form that is reported again is skipped rather than worked twice.

One edge case follows from this. Work now receives every dialog, including nested ones. A work that assumes a particular form type only holds while no other dialog appears, or it has to check the type itself, as one of the people tests already does with frmChangeDepartment. The device-edit test keeps its field edits, butReadType_Click and butSave_Click. It drops its own close, since Run closes the form.

For the test, I will capture txtDeviceId into a local and assert it equals the id after the run, so a mismatch is reported plainly from the test body. Assert.Empty on Run's result then pins down that no message was shown, including any raised during the dialog's own work. The existing row checks still confirm that DeviceName became "Gate East" and Port became 5006, so they show the work really ran before the dialog closed.